The method that returns an application's most-used tools, in the CORE.Library.Datalog namespace, names its locals confusingly. The MySQL client variable is called MySQLClient, the same as its type, and the result table is a capitalised Popularity. This makes the method harder to read and easy to misread. I'd like clearer, conventional local names, with behaviour left exactly as it is.

At present the method builds a LIKE pattern from the application name. SAP and Etabs get an extra "CSI." segment. It runs a grouped count against usagestatistics, ordered by count descending, and clamps max to the row count. It then collects the first column of each row up to max. The problem is only naming. A local called MySQLClient shadows its own type name, so MySQLClient.Query reads like a static call. Popularity is PascalCase, which makes it look like a property or type rather than a local. I'll rename them to client and table, which are short, camelCase and describe what they hold.

This is a pure rename inside one method. The query string, the clamp comparison (Rows.Count < max), the loop and the return value all stay the same. I rename every use, including the Rows[i][0] access. Nothing outside the method refers to these locals, so nothing else needs to change. A test, if any, only needs to confirm the same tool list comes back for a given application and max.